The restore-archive confirmation names the wrong source and target switches. It always takes the first child of the first tree node, so a project without switches listed first in the tree shows the wrong names. The warning should name the archive's own switches. Tests need to answer that message box (Yes, for example) and check its text, but the form test harness can only close message boxes.

The warning built in the restore form formats its Source and Target lines from `m_treeSource.Nodes[0].Nodes[0].FullPath` and the matching target path. Those are whatever switch sits first under the first project node, not the one the archive restores. Using `SelectedNode.Parent.FullPath` on each tree names the archive's switches instead. I still need to check that a node is always selected when the confirmation is raised.

To pin this down, the restore test must see the message and reply Yes so the files really come back. Today `Run` hands `Dialogs.Run` only the job and the dialog answerer, so every message box is simply closed. I'm adding an optional `Func<string, DialogResult> reply` to both `Run` overloads and passing it through to `Dialogs.Run`, which probably needs a matching parameter. Because it defaults to null, existing callers keep closing boxes. The test sets up an "Empty.prj" in the tree and removes only some files, so the warning appears. It replies Yes, asserts the single message contains "\tSource:\tLab\\Sw1\n\tTarget:\tLab\\Target Sw1\n", and checks that the files are restored.